Sessions opened on an explicit connection string instead of a pool have no test coverage. Nothing checks that such a session uses the given connection string, gets a live connection on connect, leaves the pool usage counts unchanged, and closes its connection when the session closes. Without a test, a regression that quietly routes these sessions through a pool would go unnoticed.

OpenSession takes credentials, a flag and a connection string. When a connection string is given, the session should probably build its own connection rather than borrow a pooled one. The existing tests cover pooled behaviour, such as a blocking pool waiting for a connection to come back, but not this path. I am also folding the repeated GetConnectedSession, try and ConvertException blocks in the data access methods into one shared helper. While that code is moving, it is a good time to pin down how sessions get their connections.

The test opens a session on TestDatabase.ConnectionString and connects it. It checks four things: DBConnection.ConnectionString matches the string passed in, GetDatabaseConnection returns an open connection, the pool counts are unchanged, and after Close that same connection object reports Closed. To show the pools are untouched, I add a small helper that adds up NumberOfDBSessions minus NumberOfUnusedDBSessions over GetDBSessionPoolStatuses. That gives the number of pooled sessions in use. I compare it before and after connecting. Counting in-use sessions rather than total sessions means idle pool entries left by earlier tests do not upset the comparison.